The sprints screen no longer builds: its Start sprint and Complete sprint buttons still pass named arguments to the shared small-button helper that the helper no longer accepts. It should compile again and look and behave as before: Start is highlighted when allowed and explains itself when disabled.

Today SprintsView calls Planner.SmallButton with primary: and reason: for Start sprint, and with primary: true for the confirm button in the completing flow. The Remove button next to them already passes destructive:, and the roadmap's Remove is moving from danger: to destructive:. So the helper's parameters have probably been renamed, and these call sites are now stale. The accent flag is probably lime, and the disabled-state explanation is probably tip. I should check Planner.SmallButton to confirm those names before I rely on them.

I'll update the callers rather than add old-name aliases to the helper, so there is only one spelling to keep in step. The logic must not change. Start stays emphasised and enabled only when runningExists is false. It still shows "Complete the running sprint first" when another sprint is running. The completion confirm button stays emphasised. Other callers of the helper still need a search for old names. A fixture shot of the sprints tab, with a running sprint and a planned one, would show the disabled Start button, not the emphasised one.